Code that wants to react when the player enters a spot can only subscribe to the observable spot-enter stream today. Some callers, such as story and mission scripts, need a plain C# event to hook onto instead. It must fire on every path by which a spot is entered.

Right now, spot entry is reported only through `_onSpotEnter`, which is exposed as `IObservable<SpotID> OnSpotEnter`. That stream is fed from two places. One is the normal enter routine, after `IsEnteringSpot` is set to false. The other is the sector-change path, where `ChangeSpot` and `ShowCurrentSpot` run before the delay. The new event scripts probably expect an ordinary `Action<SpotID>` they can add to and remove from with += and -=. Wrapping the observable for each of those callers would be clumsy.

I'll add `public event Action<SpotID> OnEnter` next to the observable and leave the observable as it is, so existing subscribers are not affected. The event has to be raised right after `_onSpotEnter?.OnNext(spotID)` in both places. If one site is missed, sector transitions would silently skip the event. A test should enter a spot both ways, normally and through a sector change. In each case it should check that `OnEnter` fires exactly once, with the same `SpotID` the observable receives, and in the same order.